The XML generation form no longer builds. Several of its loader methods, and SendOption, assign to working variables that nothing declares, so the compiler reports them as undeclared names. Examples are the company-data results, the district lookup object, the auditor data and the general-info results for the current and previous periods. I want each of these variables declared where it is used, with a real type where one is plainly known, so the form compiles again. Its loading behaviour must stay the same: SendOption still runs first, and the loaders still fetch by Srch.Cin.

Today SendOption, LoadCompanyData, LoadDistrictData, loadauditor, LoadMasterData, LoadPrevformData and LoadformData all write to variables that have no declaration. objCom and objComData are filled from CompanyMaster.GetCompanydata. objXmlStructure is a short-lived XmlStructureMas_BLL that feeds objXLsNewdtblst. objXMLAuditordt holds the result of GetDataauditor. ObjGenInfld_Prev, ObjGenInfld_Bs_Brd and ObjGenInfldsign hold general-info results, and ArrCInApproval sits in SendOption. The compiler stops on each of these, so the whole form fails to build, not just one method.

I could add them as form-level fields in a partial piece of the class. Every one of them is created and consumed inside a single method, though, and some, like objXmlStructure, are set to Nothing right after use. Declaring them as locals with Dim keeps their scope honest and avoids adding more loose Object members to the class. The other partial classes are already dropping stray Object members and narrowing types, so locals fit that direction. Where the code constructs the object itself, I can type it precisely: objCom as W23ACBLL.CompanyMaster and objXmlStructure as W23ACBLL.XmlStructureMas_BLL. ArrCInApproval gets ArrayList. The values returned by the BLL Get methods stay Object for now, because their return types still need a look.

The risk is that one of these names is meant to be shared. The LoadformData comment says grid fills run after the fetch. If any grid-fill or update method elsewhere in the class reads ObjGenInfld_Bs_Brd or ObjGenInfldsign by name, a local would leave that method without a declaration or hide a member of the same name. I need to search the other pieces before settling on local scope. I also need to keep the locals distinct from ObjGenInfldsignPrev and objXLsDesg, which the comments say other methods read. The same search applies to ArrCInApproval and ObjXLsDesgdt.

A test should confirm that the project builds. It should then confirm that opening the form for a CIN, with SendOption run first, still loads company, district, auditor, master and both periods' form data into the grids as before.